When restarting elevated with the "runas" verb, the app releases its mutex, unregisters hotkeys and tears down before starting the new process. If the user refuses the UAC prompt, the current instance is left without its mutex and hotkeys. A refused prompt should leave the running instance intact.

Right now the elevation path builds the ProcessStartInfo with Verb "runas" and the "NoMutex" argument. Inside the try it releases and closes the mutex, calls Window1.UnregisterHotKey and does the rest of the cleanup. It sets FisishSettinged, and only then calls Process.Start(info) before App.Current.Shutdown(). Process.Start is the call that throws when the UAC prompt is declined. By then this instance has already given up its mutex and hotkeys, and it keeps running in a half-dismantled state.

I'll call Process.Start(info) first, at the top of the try, so a refusal throws before anything is released. The elevated copy gets "NoMutex" and probably waits for the release that follows right after. That wait still needs a look.

The memory-error restart path in the other file does the same thing and needs the same reordering. I'll update the comments in both places.

A test should check that a declined prompt leaves the mutex held and the hotkeys registered.